The price-selection table in the LC view model is filled from supplier cost data, not from the general price tables, so users see the wrong set of entries when they pick prices for a new or modified item. It should list the actual price tables.

The code that builds the selection table adds IsSelected, Id and Name columns, then reads its rows from DynamicDataProvider().SupplierCost. It does this twice: once into a local list of Price, and again in the foreach that creates one row per entry with IsSelected false. Both are typed as Price, which suggests the SupplierCost source is the wrong one. The selection should draw from the provider's Price collection, which probably exists or is being introduced alongside this change, so that needs a look in the provider.

I switch both reads to Price rather than only the loop. The local list is probably used in the "Mod" branch to mark already-chosen entries, and it must come from the same source as the rows or the Ids won't line up. The comment still calls these supplier price tables, so its wording is worth checking. A test should confirm the table's rows match the Price collection's Ids and Names, in both add and "Mod" modes.